The database cleanup tool is unreliable in two ways. When it builds the path to the Searchlight database, it uses a Windows-only backslash, so on non-Windows systems it reports that the database cannot be found. Its check for a running Searchlight UI or service can also crash if some unrelated process exits during the check. Both should just work.

The database path is built by passing `path` and the literal `@"data\Searchlight.db"` to `Path.Combine`. The backslash inside that literal is never treated as a separator on Unix-like systems, so `File.Exists` fails and the tool stops with "Could not find the Searchlight database". I'll pass "data" and "Searchlight.db" as separate arguments to `Path.Combine` so the platform separator is used. On Windows the resulting path is the same.

The running-process check calls `Process.GetProcesses()` and then reads `process.ProcessName` for each entry, once for the UI name and again for the service name. If a process exits after the list is taken, reading `ProcessName` can throw `InvalidOperationException` and abort the whole check. I'll read the name once per process inside a try/catch and skip that process if it throws. An exited process can't be the UI or the service we are looking for, so skipping it is correct. This also avoids reading the property twice.

I'm not wrapping the whole loop or catching broader exceptions, because that could hide real failures. A test should confirm that the combined path resolves correctly on both platforms.